The phone order-list query ignores the user's data rights. A non-admin user can see orders for customers, warehouses and products they are not allowed to see, even when filtering by product. Ordinary users should only get orders that match their customer, warehouse and product rights. User "00000" should keep seeing everything. This matters because the mobile app should not show data the desktop client would hide from that user.

In this method `dataAuth` and `dataAuth2` are declared as empty strings and never filled. They are spliced into the product subquery around the date conditions, so they add nothing. That subquery joins `BakDlyOrder b` to `DlyNdxOrder a` and keeps orders with a line whose `b.PtypeId` starts with `PTypeID_`, but it applies no product-rights condition. The gap is simply that the rights are never computed. The fix follows the pattern in the sibling order queries. For any user other than "00000", call `GetUserPower(DbName, UserID)` first, since `GetLimitSqlStr` probably reads the BNum/KNum/PNum flags that it loads. Then build `dataAuth` from `a.btypeid`/BNum plus `a.ktypeid`/KNum, and build a product fragment on `b.PtypeId`/PNum right after the `PtypeId like` clause.

The product check belongs on the detail alias `b` inside the subquery, not on the outer header query. Products live on order lines, so only the subquery can test them. `dataAuth2` stays empty, and I am leaving workgroup rights alone. The product filter only applies when the PTypeID branch runs. I still need to check whether `dataAuth` is also used in the outer query in this file, so that customer and warehouse rights hold when no product is given. Tests should cover these cases. A restricted user sees only permitted customers, warehouses and products, with and without a product filter. User "00000" gets the same results as today. The generated fragments must start with their own `and`, so the SQL stays valid.